Adding and removing list entries on the data collection screens still builds and runs its own ADODB command objects inline, one per function. Each one wires the command to the shared connection, sets the text and executes it with positional values. This repeats plumbing that belongs in one place, and it makes the two routines drift from how the rest of the data layer is meant to run parameterised statements. The insert and delete behaviour and the error reporting must stay exactly as they are, with less hand-rolled command code.

Today Add_ListEntry prompts for an entry, and for a program file when strExeColumn is set. It has already created an ADODB.Command before prompting, and it then points its ActiveConnection at RSSqlConn and picks one of three INSERT shapes. The first is entry plus exe column. The second, when CGID is nonzero, is PROID plus entry. The third is the entry alone. Each shape runs with an object array of positional values. Remove_ListEntry does the same for a single DELETE keyed on the selected ListView item's Tag. Both functions rely on On Error Resume Next and report success as Err.Number = 0, logging through AddErrorLog otherwise.

Nothing here is broken in what it sends. The problem is that command setup is repeated inline. I want both functions to go through a shared ExecuteSQL helper that takes the statement text with ? placeholders and the values as a variadic argument list. That keeps the SQL strings and parameter order identical: strEntry then strExe, CGID then strEntry, strEntry alone, and the Tag for the delete. I'm not keeping the local Command objects. Routing through the helper means any later change to how parameters are bound or which connection is used happens in one place.

Error semantics matter most here. These functions read Err.Number after the call, so ExecuteSQL has to let errors from execution surface to the caller. If it swallows them or clears Err internally, Add_ListEntry and Remove_ListEntry would report success on a failed insert. I still need to confirm how ExecuteSQL handles errors and that it uses RSSqlConn. Its parameter typing also needs a look. CGID is numeric and Tag is an Object, so the helper should pass values through without coercing them to strings if the columns are typed. The early Exit Function paths on empty input stay untouched and still return False.

A test should check a few things. Each of the three insert branches writes the expected row with values in the right columns. Remove deletes only the row matching the selected Tag. A forced database failure, such as a missing table, makes both functions return False and log an error.